Race stages are one short piece: a row of red balls, a row of coins, then nine dash pads packed close together down the centre. The AI racers cannot finish steering between rows that near, so they are often between lanes when they reach a pad. Whether an AI takes a pad then depends on timing rather than on its grade. Races should be longer, with pad rows spaced so each AI is settled in a lane at every row. A boost should also wear off before the goal.

Today every race stage is built from one piece, RaceDashes. It has balls at 20, coins at 50, then nine dash rows every 20 from 70, with pads only in the centre. An AI starts moving toward a row when it passes the row before it, or when it enters the piece. That move takes up to a second. With rows only 20 apart, a new move begins before the last one ends, so an AI can cross a pad row in the middle of a lane change. The pads it takes then no longer follow its collectDashRate. The last pad also sits close to the end, so the boost can still be running at the goal.

I'll split the track into pieces and build each stage from five of them: a balls piece, three dash pieces, and the balls piece again. The balls piece keeps balls at 20 and coins at 50, then has one pad row at 140. Each dash piece has pad rows at 100 and 200. No pad row is then nearer than 90 to the row before it or to the piece entry, and the final pad comes early enough in the last piece for its boost to end before the goal. Pieces are the unit the stage builder already repeats, which keeps every stage the same. That gives eight pad rows in total, and a side-lane coin before both the first and the last pad.

A ball boosted to about 125 a second could pass through the 2-deep Dash collider between physics steps, so its depth in the prefab setup goes to 4. The tests need longer waits for the longer race, and the aside run now expects 2 coins. A new test should ride the centre with one AI that always takes pads and one that never does. It should check that the player passes 8 rows, that each AI sits in a lane (-1.2, 0 or 1.2) 2.5 before every row, and that the pad counts come out 8, 8 and 0. The player should finish second.